The SF route update on the route query form is unreliable. It runs on a worker thread but reads the list and moves the progress bar directly, so it can fail with cross-thread errors. The button can be clicked again mid-run, which starts a second overlapping update. Closing the form during an update leaves the worker touching a closed window. The CSV export has problems too: it appends to an existing file instead of replacing it, and any comma or quote in an address or name shifts the columns. Both features should behave predictably.

RouteThreadFunc runs on the thread that btnRoute's click handler creates. From that thread it sets pbStatus.Maximum, loops over lvInfo.Items to read the waybill number in SubItems[1], calls the SF web service, writes the result into the sales table, and sets pbStatus.Value after each row. When the loop ends it shows a message box and resets the bar, and any exception shows a message box. All of that touches WinForms controls off the UI thread. Nothing stops a second click from starting another thread over the same rows. Nothing tells the loop that the form has gone away either, and as started here the thread is not marked as a background thread, so it simply carries on.

My plan is to keep the worker thread but have it stay away from controls. At the start it makes one Invoke to set the progress maximum and copy the waybill numbers into a string array. After that the loop runs over that snapshot, and every progress update goes through Invoke. Invoke is synchronous, so capturing the loop variable i in the delegate is safe. I prefer this to replacing the thread with a BackgroundWorker or async code, because that would restructure the method for no extra gain. The completion and error message boxes move onto the UI thread through Invoke, and those same callbacks re-enable btnRoute. The click handler disables the button just before it starts the thread. It does this after the existing "no data" check returns, so an empty list never leaves the button stuck disabled.

For closing, FormClosing sets a volatile closing flag. The loop checks the flag at the top of each iteration. That means a web call already in progress finishes and its row still gets written, and then the loop stops. I think that is acceptable: I would rather not abort a thread partway through a database update. The final message is skipped when closing is set. There is still a race where the form is disposed between the flag check and an Invoke. That Invoke would throw, the catch block would see closing set, and it would stay silent instead of trying to show a box on a dead form. The empty-number skip stays as it is, so the progress bar doesn't move for those rows.

The export opens the StreamWriter with append set to true, so saving over an existing file grows it. I am changing that to overwrite. Each of the thirteen columns gets wrapped in double quotes, and embedded quotes are doubled, so addresses containing commas stay in one cell. The writer moves into a using declaration so an exception partway through still releases the file. The explicit sw.Close() can stay, since disposing twice is harmless. The using declaration needs C# 8, so I still need to check the project's language version. I also still need to see how strLine builds the header, because it is not quoted here.

A System.Linq import is needed for Cast and Select on the ListView items.

For testing I would check several things. An export containing an address with a comma and a quote should open in a spreadsheet with aligned columns. Exporting twice to the same path should give one copy of the data. The route button should be disabled during a run and enabled again after both a successful run and an error. Closing the form mid-run should produce no cross-thread exception and no leftover message box, and the thread should end after the row it is working on.